In the code that imports a runtime workspace file, the local variable named `filePath` actually holds the workspace's unique name, not a path. The same code feeds it to a path builder and returns it as the name, which misleads readers. Rename it so it says what it holds, with no change in behaviour.

The method registers the workspace first via `AddFromFileToListManager.AddWorkspaceFromFileToList(runtimeWorkspaceFilePath)`, so a multi-stream file is rejected before any copy. It keeps the returned `UniqueName` in a local called `filePath`. It then copies the source file to `GetRuntimeWorkspacePath(filePath)` and returns that value. The name `filePath` sits beside `runtimeWorkspaceFilePath` and is passed into a function that builds a path, so it reads as if it were already a path, which it is not. I'll rename it to `workspaceName`, matching the parameter names in `OnWorkspaceChanged`.

This is a pure rename. The registration order, the directory check, the non-overwriting copy and the return value all stay the same. In the related class I'm also replacing `wsTemp`, which means two different things there, with `previousWorkspaceName` and `workspace`. No new test is needed. The existing tests for importing a workspace, rejecting a multi-stream file and copying to the GUID-named path should still pass unchanged.